Several core behaviours have no tests, so a regression in any of them would go unnoticed. The affected areas are the user and privilege JSON used for security export and import, the loading of API keys saved under the older feed-API flag name, promoting builds to a stage that archives the other builds of the same release, and serving remote package metadata from the database cache without contacting the provider. I want each of these covered against the test database, as the existing core tests are, so that changes to them cannot break exports, stored keys, build statuses or cached metadata.

The core test class already works against the real test database. It imports BOMs through BomUtil, reads rows back through DB, and calls Init and Unique to set up shared configuration and avoid name clashes. The behaviours I care about probably run in production through executions and web pages, and none of those paths has a test. I'll add tests to this same class instead of starting a new one, because they need the same initialisation and database.

For the security models I want one test that builds AllUsersJsonModel from plain table rows. The user-group row spells the user "ANN" while the user row says "ann", so the test checks that membership is matched without regard to case. Password and salt bytes should only be exported when the include-passwords argument is true; with false, PasswordBytes must be null. Validation passes on the complete model. I'll round-trip it through Newtonsoft, since the import execution reads the JSON that way. After that, giving a user salt bytes without a password must make ValidateForImport throw InvalidOperationException. For privileges, I'll deserialize a literal task JSON and compare it with a PermissionJsonModel built from a stored Privileges_Extended row. The principal and feed names differ in case between the two, and they still have to compare equal. A restriction with the same principal and feed must not count as that grant.

The API key test covers compatibility with keys already stored. I'll serialize a key with AllowFeedsApi set and rename the property in the XML to the older AllowFeedApi. I'll check that the new name really is gone from the string, so the test cannot pass by accident. Then deserializing must still give AllowFeedsApi as true. This depends on the persistence layer accepting the old name; that mapping on ApiKey still needs a look to confirm it is there.

For build promotion I'll import two BOMs for a unique project, versions 3.0.1 and 3.0.2, which are in the same release. I'll create a stage whose configuration has ArchiveBehavior set to ArchiveSameRelease, saved as persisted XML. First I'll check that BuildMan.GetStages reads that setting back. I'll promote 3.0.1 and confirm it is "A", then promote 3.0.2. The newer build should now be in the stage with status "A", and the older one should have moved to "U". The stage name has to be unique because stages are global and other tests may create some.

Remote metadata is harder, because a real provider would make the test flaky. I'll register an npm provider whose URL points at a port where nothing listens, with a search pattern equal to a unique package name, and call ResetProviderCache so the new provider is picked up. Then I'll write the package and version rows directly with RMetadata_SetPackage and RMetadata_SetPackageVersion, storing an RPackageInfo that is deprecated with a reason and an MIT licence. Any answer from GetRMetadataAsync can then only have come from the cache. It should report the deprecation and reason, and the licence should come back as a PackageLicenseDeclaration.Spdx holding "MIT". A package that no provider's pattern matches should return null.

Each test has to stay independent of run order, so I'll use Unique for every project and stage name and for the cached package's name, and never depend on rows left behind by other tests.